The friend-visit zone no longer lines up with the shared Zone base class. Each zone subclass (replay, battle, own town, friend visit) overrides the same virtual members under its own names, and the base now uses one common set of names. The friend zone still overrides the old names, still imports the FogofWar namespace, and still clears projectiles through an outdated ProjectileManager call, so it no longer builds against the base. I want it brought onto the common names and current manager API. Every query and routing rule should behave exactly as it does now.

Today the friend zone overrides a long list of members under names of its own: PushObject and RemoveObject for routing objects by relation, a set of GetObjects/GetTypeObjects queries that all return null, GetTroopObjects, GetCurPlayerId and GetCurMueangId, GetOwnerPlayer, GetPlayerByRelation, RemoveAllAIObjectFromMap, InitFlagPos, and several others. The replay, battle and own-town zones each use different names for these same slots. The base class now declares one vocabulary: InitZone, CheckRelation, IsMyObject, GetZoneObjects, GetClassTypeDb, GetObjectList, GetMyDbKey, GetBF, ReleaseZone, UpdateZone and so on. The sibling zones are being moved onto it too, so the friend zone's overrides no longer match anything.

My plan is to rename each override to the matching base slot and leave every body as it is. PushObject becomes CheckRelation and keeps stamping m_Relation before the effect check. RemoveObject becomes IsMyObject and still routes by the stored relation. GetTroopObjects becomes GetObjectList and still returns the live troop list, SELF to the visitor and FRIEND to the friend, throwing otherwise. GetCurPlayerId and GetCurMueangId become GetMyDbKey and GetEnemyDbKey, keeping the odd pairing where the "my" key is the friend's and the "enemy" key is the visitor's. The doc comments already describe that, and I keep them. ChangeGroundMaterial becomes InitZone and calls ShowBackGround instead of InitZoneTownGates. NoticeReviveBuildings becomes RefreshZone and now calls InitZone. SetDestroyedRsc becomes AddResource, and the constructor loop over resource types 0 to 2 calls it. The body is still empty, so the loop still does nothing here.

I could add adapter methods under the old names that forward to the new ones, but that keeps two vocabularies alive. The whole point is that every zone answers the same calls, so a straight rename is cleaner. One slot has no base counterpart any more: RefineRsourceBuildings. I keep it as a plain public empty method rather than delete it, since something may still call it directly. Anything that reached it through a Zone reference will no longer compile, and I need to check for such callers.

A few spots need care. The three range queries (GetTraningBuildings, GetBuildingsInRange, GetAllTypeBuildings) map to GetTargetObjectTypeDb with the bool flag, GetFriendObjectTypeDb and GetAllyObjectTypeDb. GetTypeObjects_InCluster also maps to GetTargetObjectTypeDb, taking only the IsoObject. That leaves two overloads of one name, which is fine as long as the base declares both. All of these return null, so the order matters only for compiling. The four boolean queries (IsFormationSkipAllowed, IsImmuneFogofWar, EnemyCanSeeMe, ObjWillBeIgnored) all return false, so moving them onto IsGameOver, IsWin, IsLose and HasObjectGroup changes nothing at runtime. With IsImmuneFogofWar gone, the FogofWar using probably has no remaining use in this file, so I drop it.

ReleaseZone keeps the same teardown order. The one real call change is projectile cleanup: ProjectileManager.instance.StopAllProjectiles() replaces GetInstance().DestroyAllProjectiles(). I still need to confirm that StopAllProjectiles clears the projectiles completely, because the object layer is deleted right after. Similarly, UpdateZone's hero-altar pass now goes through GetObjectTypeList, which is the renamed GetMonsterBuildingsByType, so its data source stays the same.

The first test is that the class compiles against the new base. After that, tests should pin down behaviour. CheckRelation must accept effects without storing them and throw for relations other than SELF or FRIEND. IsMyObject must route by stored relation. GetObjectList must return the live lists per relation and throw otherwise. GetBF must map every non-SELF relation to the friend. GetMyDbKey and GetEnemyDbKey must return the friend's and visitor's keys. GetAllZoneObjects must read outer walls from the visitor and return null when there are none. ReleaseZone must leave no projectiles behind.